The region labels throughout this form's code carry a date and a number in front of the description, like "19.04.03 57002 Építsd be a személyek logikus listáját!". That prefix is tracking noise that belongs in version control or an issue tracker, not in source that people read and fold in the IDE. It clutters the region names and makes them harder to scan. The regions should keep only their descriptive text, and the structure, nesting and code inside them should stay exactly as they are.

The form wraps most of its members in #region blocks with the same label: the components field, the designer-code section, and the handlers frmOlvasoTallozo_Load, frmOlvasoTallozo_FormClosing, frmOlvasoTallozo_Validate, beiIdozona_EditValueChanged, beiPortasEng_EditValueChanged and riglueCopy_ButtonClick. Each label starts with "19.04.03 57002" and then the Hungarian description. Several handlers are wrapped in two identical nested regions. The Validate handler also sits inside an outer region called "itt lesz a validate az időzónához", which has no prefix.

What I want is to strip the date-and-number prefix from every one of these labels and leave "Építsd be a személyek logikus listáját!" as the region name. Region labels are comments to the compiler, so this has no effect at runtime. The edit is only about readability and about not keeping a date and an unexplained number in the source.

I could also collapse the doubled nested regions into one each, since they carry the same label and add nothing. But that changes how the file folds, and it touches #endregion lines, which raises the risk of mismatching the pairing. I'll keep this change to the label text and leave the nesting alone. Every #region and #endregion therefore stays in place, and the counts stay balanced by construction. The "itt lesz a validate" region stays as it is.

For edge cases, every occurrence has to be caught, including the single-region uses near the components field and the designer section, not only the doubled ones. I'll also check that the accented characters survive the edit unchanged, because the file's encoding matters here. Re-saving in a different encoding could corrupt the Hungarian text in these labels and in the existing comments. The XML doc comments and the inline comments inside the handlers are unaffected.

No behaviour changes, so there is nothing to test at runtime. The check is that the project still compiles with balanced region directives. A quick search for "57002" in this file should then return nothing. Other files may carry the same prefix and would probably deserve the same cleanup, but that would be a separate pass.